When a general equipment-part exchange item is clicked, the star item exchange does not open because the item ID is not matched against the config ID. Separately, some obtain-way entries yield no pack IDs, so their packs are missing from the list. Both paths should work.

In the click handler, sourceData.itemID is compared straight against CConstCfg.Instance.SoldierEquipExchangeItem. That constant is a config ID, and the item ID here probably isn't one (it may be an instance or encoded ID). So the check fails, and the code falls through to the hero-ID branch. Running the ID through ItemUtils.GetItemCfgID before comparing fixes that. It beats changing the constant or the data source, and it matches how other config lookups probably work, though I still want to confirm that GetItemCfgID accepts a plain config ID unchanged.

In the pack-ID gathering, only the branch whose condition holds adds packCfgIDs, filtering per entry. When that condition fails, nothing is added, so those packs vanish. I'll add an else that takes all of obtainCfg.Value. A test should check that the exchange item opens ShowPieceExchange with StarItem, and that the else path fills packCfgIDs.